In the hero book info screen, showing a hero as locked or unlocked changes the color of the hero model's materials, but that tint spreads to every other object sharing the same material asset. Other heroes, and the same hero elsewhere in the game, end up blacked out or tinted too. Separately, tapping a rating 5 hero that has no training production entry crashes the branch with an invalid cast. The tint should affect only the displayed model, and a missing production entry should be handled quietly.

Right now the tinting loops over every SkinnedMeshRenderer and MeshRenderer under the hero's resourceBody and write OriginColor or BlackColor into sharedMaterial.color. The existing comment already admits the problem: sharedMaterial is the asset itself, so every renderer using it picks up the tint. Switching to the renderer's material property gives each renderer its own instance, so only this model changes. Both branches, original color and black, and both renderer types need the same swap, or the leak stays in one path. Instancing costs a material copy per renderer. Those copies probably need destroying when the model is torn down, or they pile up each time the screen refreshes. I still need to look at where pHero is released.

The second problem is in the else branch that calls TrainingProductionData.I.GetTrainingProductionInfo(pMobInfo.Index). It returns a nullable TrainingProductionInfo, and the code casts it straight to the value type. That cast throws when no entry exists, and the comment there just assumes one always does. Adding a HasValue check and returning early is the smallest fix. The ordered checks after it, the special index case, then the piece dungeon, then the shop piece, then the fallback popup, all need tpi, so showing some default popup instead would mean making up data. An early return simply leaves the tap doing nothing.

A test should check that tinting one hero black leaves another renderer that shares the same material at its original color. It should also check that toggling back restores OriginColor on only the displayed model. For the second fix, a rating 5 hero whose index has no production entry should return without throwing, and an index that does have one should still reach the same popups as before.